The parser's form code is cluttered with casts that do nothing. Bytes are cast to int before being added to an int accumulator, and folder paths that are already strings are cast to string before being stored in settings. This noise makes the bit-unpacking and settings code harder to read and review. I want these redundant conversions cleaned up with no change in behaviour.

In the bit-reading loops, `value` is shifted left by 8 and then gets `(int)bytesRead[bytesoffset - 1 - k]` added to it. Each element of `bytesRead` probably is a `byte`, which C# widens implicitly during the addition, so the explicit `(int)` adds nothing. The two folder-browser handlers assign `(string)(folderBrowserDialog1.SelectedPath)` to the `DefaultFilePath` and `SaveFilePath` settings. `SelectedPath` is already a string, so that cast is pure noise as well. I'm removing these casts and leaving the arithmetic, indexing, shift and loop bounds exactly as they are.

I'm keeping the `(string)` casts on reads from `Properties.Settings.Default[...]`, because the indexer returns `object` and those casts are needed. If `value` turns out to be a `long` or some other integer type, the implicit byte widening still produces the same sum, so the decoded results can't change. The same cleanup is happening in the bit-settings grid code, where string literals were cast to string. A regression test should feed a known byte buffer through the unpacking path, covering both the whole-byte case and the remainder case, and check that the decoded values match. It should also confirm that choosing a folder still saves the path and updates the dialogs' initial directories.